The conversion-rate report query breaks when a category has zero for both its old and new weights. In that case the rate expression divides zero by zero, and the whole query errors out. Such rows should show a rate of 0 so the report still loads.

The zh_rate column divides SUM(order_qty) by a CASE expression. When SUM(real_qty) is 0, the CASE falls back to SUM(order_qty) as the divisor, so a nonzero order sum gives a rate of 1. If both sums are 0, the divisor is 0 too, and SQL Server raises a divide-by-zero error that fails the entire result set, not just that row. This probably hits any item class whose detail rows all have zero or null quantities.

I'll keep the CASE shape so existing results don't change. In the fallback branch I'll wrap the order sum in NULLIF(..., 0), which turns the zero divisor into NULL and makes the division yield NULL. Then I'll wrap the whole expression in ISNULL(..., 0) so callers still get a number. I prefer this to adding another CASE branch because the change stays inside one expression and touches nothing in the grouping. A test should cover three cases. Both sums zero should give 0. Real sum zero with a nonzero order sum should still give 1. Normal rows should be unchanged.